Adding or subtracting VIP points by hand fails when the remark, operator name or shop name contains an apostrophe, as in "O'Brien" or "Kate's Studio". The record must be saved with those text fields exactly as typed. Separately, the check for whether a dress day still has room needs to say "available" while any default time slot for the shop is free, and "full" only once every slot is booked.

VipOPinfo takes the card id, order id, two operation labels, two amounts, a remark, a date, an operator name, a shop code and a shop name, and writes them to c_vipsourcetable. Because an apostrophe breaks the call, I think the text values are probably joined straight into the SQL string. I will pass every value as a parameter instead, so the stored text matches the input. The login fix, where a password holding "&", "+" and a space has to work, follows the same idea. Other methods in this class likely join strings the same way and still need a look, but I will limit this fix to the paths the tests reach. The VIP test calls VipOPinfo with apostrophes in all three text fields, then reads remark, opname and shop_name back joined by "|" and checks they come back unchanged.

For CheckDressDay, the test gives the shop two default times in s_pcdefault_timeset, at 09:00 and 14:00, using a day 31 days out. Booking one slot through isinll must leave the method returning true. Booking both must make it return false. The test marks c_customer_dresstable rows as booked without inserting them first, so the method probably creates that day's rows from the defaults on its first call. I need to keep that behaviour and make sure only a day with no free slot counts as full.